The wolf spawn call in SpawnBot casts the prefab to GameObject twice: once when it is loaded and again on the instantiated result. The double cast is redundant noise that makes the spawn line harder to read. Spawning should work exactly as before.

Right now the spawn branch, which runs when `md > 15`, loads "BotWolf" through `Resources.Load`, casts that to GameObject with `as`, passes it to `Instantiate`, and then casts the result with `as GameObject` again. Only the outer cast matters, because `g` is used as a GameObject for `SetParent` and `name`. Dropping the inner cast lets the plain `UnityEngine.Object` overload of `Instantiate` take the loaded asset directly. The outer cast then turns the returned clone into `g`. I'll keep the outer cast rather than the inner one, because that is the one that gives `g` its type.

Runtime behaviour should be unchanged. The position offset, the random Y rotation, the parenting under `_PolarBearBots` and the naming all stay as they are. If the resource were missing, `Instantiate` would get null either way, so the failure looks the same. Nothing else needs to change. A test should confirm that a spawn still produces a non-null GameObject named "BotWolf", parented correctly.